Two things need fixing. Double-clicking the tray icon does nothing today, though users expect it to bring up the application. Also, the preservation folders (Conservazione\Attiva and Conservazione\Passiva) are built from a separate conservation root rather than the per-company working folder. Every other per-company folder lives under the working folder, so these should too, to keep each company's data in one place.

In the constructor the notify icon is set visible, given the application name as its text, and wired to contextMenuStrip1, but no DoubleClick handler is attached. So the only way in from the tray is the context menu. I'll subscribe notifyIcon1.DoubleClick to a handler, notifyIcon1_DoubleClick, that probably restores and activates the form. Hooking it up in code next to the other icon setup keeps it easy to find, rather than wiring it in the designer. I still need to check that no designer wiring already exists, since that would make the handler run twice.

For the folders: notifications, active reception and log are all built as Config.CartellaLavoro plus the company code. Only cartellaConsAttiva and cartellaConsPassiva use Config.CartellaConservazione. I'll switch both to CartellaLavoro so every per-company path shares the same root. The else branch and any other uses of CartellaConservazione still need a look; that setting may become unused. A test should check that both conservation paths resolve under the working folder for a given CodiceAzienda.